In the game-over screen, the continue-button flag and the rewarded-video callback argument have single-letter names (c, x). They should say what they mean, so anyone reading the continue flow can see what gates the button and what triggers a continue.

In the game-over screen, a local called c holds whether the continue button shows. It is true only when coreGame.CanContinue() and DalmevanSauce.IsRewardedVideoAvailable() both hold. In Continue, the lambda passed to DalmevanSauce.ShowRewardedVideo takes a bool named x. The game continues only when x is true, and the existing comment says that means the advert was watched. Neither name tells the reader this. I am renaming them to canContinue and completed. Both are local, so nothing outside the method depends on them, and behaviour stays exactly the same.

I am doing the same kind of cleanup in the core-game UI. There a misleading maxDuration actually holds the time left, and a comment misspells shootTutoReappearDelay. A rename-only change needs no new test. The gating logic and the callback condition stay the same, and the only check needed is that the project still compiles.